Several identifiers in the VelbeNia WinForms code are misspelled. The time-zone combo box on the NTP settings form is called cmbTimZonList. The problem is not limited to this form. Elsewhere there are names like lblhViewPostion1, dragedFiles, tikCount and inputValidae. These names make the code harder to read and harder to search. They also invite new code to copy the typos. I'd like these misspellings corrected throughout so the names say what they mean. Nothing should change at runtime: the same controls, the same layout, the same visible text and the same behaviour.

The designer file for the NTP settings form declares a ComboBox field named cmbTimZonList. Its initialization does several things: it creates the control, adds it to panel3's Controls, and sets the Meiryo 9pt font. It also sets location (121, 25), size (308, 26), TabIndex 99, the initial text "(UTC+09:00) 大阪、札幌、東京", and Visible = false. The design-time Name property is the string "cmbTimZonList". The only problem is the abbreviated, misspelled name, and it sits alongside well-spelled neighbours such as lblTimeZone and lblNtpServer.

I'm renaming it to cmbTimeZoneList. The field declaration, the instantiation, the Controls.Add call, the comment header the designer uses, and every property assignment all have to change together. The Name string should change too, so that the runtime name matches the field. I'd rather not just add a correctly named alias or leave the Name string alone. The designer regenerates this file from the field name, and a mismatch between field and Name is confusing when someone looks up controls by name. Apart from the name, every property value stays exactly as it is.

The same cleanup applies across the other forms. On the camera layout form, lblhViewPostion1 and lblhViewPostion2 become lblhViewPosition1 and lblhViewPosition2, with the same treatment of their Name strings. On the upload form, the local dragedFiles becomes draggedFiles and tikCount becomes tickCount. The multipart boundary is still built from Environment.TickCount, so the request format is unchanged. The validation method inputValidae becomes inputValidate. The IP input control's SetIPAdressFromString becomes SetIPAddressFromString, which means that control's own definition has to be renamed too, or this call won't compile. Because the designer file is a partial class, the code-behind for the NTP form probably reads or fills cmbTimZonList. I still need to search the whole project for every old name, including any resource (.resx) entries keyed on the old control names, and update them all together.

There is little to test behaviourally, since only names change. The main check is that the solution builds with no remaining references to the old identifiers. Beyond that, the NTP form should open with the time-zone combo box still hidden, at the same position and with the same default text. Any code that looks up controls by their Name string, if it exists, should get a quick run to confirm it still finds the renamed controls.